When I download one channel whose recording is split across several files, every file is fetched with the same whole start-to-stop range from the dialog. The parts of that channel can therefore end up with the same name and overwrite or collide with each other. Each downloaded part should get a name of its own, so that a multi-file channel downloads as distinct, complete pieces.

The download loop dequeues each FILE_INFO and builds either an IDiskFileDownload or an INetworkFileDownload with dtpStart.Value and dtpStop.Value, so every file receives the same range. The output name is probably derived from the times passed in. If so, several files of one channel produce identical names and the pieces clash. The fix is to clip the requested range to each file's own span. The start becomes the later of dtpStart.Value and file.stStartingTime, and the end becomes the earlier of dtpStop.Value and file.stEndingTime. I compute these once before the branch so that the disk and network paths get the same treatment. I prefer this to renaming inside the download classes because the times themselves then describe the part.

One edge case is a file that only partly overlaps the range, which now gets just its overlapping slice. I should check whether a queued file can lie wholly outside the range, which would give a start after the end. A test should queue two files of one channel and assert that the saved parts have different names.